Queries break or return wrong results when an OrderBy object arrives with an empty or missing Name. The code treats such an object as a real sort request, tries to sort on a nameless column, and fails. The filtered count also ignores the table prefixes that the filtered select uses, so it can disagree with the rows returned or fail on ambiguous columns. A name sent already prefixed gets a second prefix. An empty OrderBy should mean "no ordering", counts should match the query, and an existing prefix should be kept.

Right now every OrderBy check only tests for null. The in-memory sort, AddOrderBy and AddTablePrefix(OrderBy, ...) all go ahead whenever the object exists, even when Name is empty. In memory that ends in GetProperty returning null and the call throwing. In SQL it builds a broken ORDER BY. Clients probably send an empty order object rather than leaving it out, so I'll treat a null or empty Name the same as a null OrderBy in all three places, using string.IsNullOrEmpty(orderBy?.Name).

The count path sends the ConditionGroup straight to GetSelectSql with no prefixing. The select path probably prefixes first, so the count needs the same AddTablePrefix(group, config) call to produce matching SQL. That makes prefixing run on names that may already carry a prefix. Running it twice on the same group, or getting a name the caller already qualified, would give "t.t.Title". So the string overload should return a name unchanged when it already starts with "t." or "td.", ignoring case. A test should check three things: ordering with an empty Name returns the rows unsorted without throwing, a filtered count equals the number of rows the filtered select returns, and an already prefixed filter name still resolves.